The project-settings code can throw a null reference exception in two places. One is when a model connection dialog result is missing. The other is when walking back through file parameters finds no matching file info. Both paths should simply stop quietly instead of crashing.

In the first spot, the code merges custom properties from `dlg` into `nmmi`. Right after that it calls `dlg.ModelConnectionInfo.GetUniqID()` to register the connection under its unique ID. The surrounding flow suggests `dlg` can be null at this point, probably because the branch above that uses it is conditional. When it is null, the ID lookup dereferences it and throws. I want an early return when `dlg` is null, placed just before the unique-ID lookup. Then nothing gets registered and the existing-entry logic is left untouched. Returning fits better than skipping just the registration, because everything after that depends on the dialog.

In the second spot, the inner loop looks up `nmai` and breaks once it is found. After that, the code reads `nmfi.Type` and compares it to `nmfptParamIn`. If no file info was found, `nmfi` is null and reading its type throws. I'll add a null check to that same break condition, so a missing file info ends the walk the same way a non-input parameter does. `uiRefID` then keeps its last value. Tests should cover a null dialog and a chain that has no file info.